The matrix setup code in the drawer's transformation class is full of explicit double casts on values that are already doubles, such as the sine and cosine results and the products and negations built from them. This clutters the code that fills the rotation and axonometric matrices, hides the few casts that actually matter, and draws redundant-cast warnings. The same noise appears in a few other spots in the project. I want those pointless casts cleaned up so the matrix code is easier to read and review. The stored values and the drawing output must stay exactly the same.

The transformation class builds several 3×3 matrices: the combined XYZ projection, and rotations about Z, Y and X. Each is an object array filled through SetValue. For the rotations, d and c come straight from Math.Sin and Math.Cos on the angle in radians, so they are doubles already. Yet every entry is written as (double)(c), (double)(-d) and so on. In the XYZ matrix the entries are (double)(-(double)(c*x)) and (double)(d*x), which is double casting on top of double casting.

These casts do nothing. The value that gets boxed into the object array is a double either way. The only cost is readability. When every line has a cast, a reader cannot tell which casts are needed, and the matrix layout that the comments describe is buried in parentheses. Tools also flag them as redundant.

Some casts are not redundant, and they must stay: the integer literals, (double)(0), (double)(1) and the (object)((double)(1)) in the first row of m_TrafoXYZ. Because SetValue takes object, a bare 0 or 1 would be boxed as an int. Code that later unboxes entries as double would then fail at runtime, since unboxing an int straight to double throws. So I keep those exactly as they are and strip only the casts on expressions that are already double. I also considered changing the storage to double[,] or rewriting the literals as 0.0. Either would change more than the task asks: switching the array type touches every reader of these fields, and rewriting the literals is a style change that adds nothing here. I leave both out.

One edge case needs a check before I drop the cast around c*x and d*x. x must really be a double in the XYZ method. If it were a float or an integer type, c*x would still come out as double because c is double, so the boxed type would not change. I still want to confirm the declaration so I am not relying on promotion by accident. Negation of a double stays a double, so -d and -c are fine.

The same cleanup applies in a few other places. The scale-rounding helper casts dScale to double, although it appears to be a double already. Four assignments of pt.dX and pt.dY into Mp[0] carry casts. The size property casts Width and Height to double before casting to float, and it casts value to ElementSize inside the setter. The text rotation passes (float)DC.Width to RotateTransform. For that one I need to confirm DC.Width is already a float, because if it is a double the cast is required and must stay. In each place I only remove casts where the type is already the target type, so behaviour does not change.

A test should pin down that each matrix entry is still a boxed double with the same value as before. For the rotation matrices at a known angle, the cos and sin entries should sit at the positions the code sets: sin at (0,2) and -sin at (2,0) for Y, for example. Every zero and one entry should also be of type double, not int. For m_TrafoXYZ with the 120-degree default, the entries should match the values the comments describe: 0.5 at (0,1) and about 0.866 at (1,1). The rounding helper should return the same three-decimal results for positive and negative inputs.